The method that builds the product and sub-brand choices in the product interview works out "the proposed product, or the product shown when nothing is proposed" in three separate places. A comment even says this fallback applies "here and below", but each spot repeats the same expression. The repetition makes the logic harder to follow. It also lets the three places drift apart or read different values across the awaits in between. I want the fallback worked out once and used the same way everywhere in that method, with no change to which products are offered.

Right now the method repeats `_interviewService.ProposedProduct ?? InternalProductToShow` three times. The first use is in the condition that picks the default-product branch, where no switch-board matrix row matches and the proposal's Id equals the activity type's ProductId. The second is in the else branch, where it supplies the SubBrandId that `productsSubBrandProposed` is filtered by. The third is much further down, where a selected product that differs from the proposal is dropped from `filteredProducts` once there are at least two of them. A comment near the first use already says the shown product stands for the proposal "here and below". So the intent is one concept, but the code restates it each time.

I'll compute the fallback once into a local, right after the matrix query and before the branch. I'll move the "here and below" part of the comment onto that local so it documents the definition rather than one use. Then all three sites read the local. I'm not adding a helper property on the service or a getter on this class, because the fallback depends on `InternalProductToShow`, which belongs to this class. A local also makes the value a single snapshot for the whole run.

That snapshot is the only behavioural difference I can see. The method awaits several repository calls between the three uses. Before, each use read `ProposedProduct` and `InternalProductToShow` again, so a change to either during those awaits could give inconsistent decisions within one pass. Now every use sees the same product. The `??` itself never throws. Reading it eagerly does not move where a null would surface: if both sides were null, the `.Id` or `.SubBrandId` access already failed before, and it still fails at the first use. The third use has to be in the same method for the local to be in scope. I believe it is, but I still need to confirm that no method boundary sits between the branch and the `filteredProducts` block before I rely on it. Nothing else in the file or other files needs to change.

For tests, I'd pin down two cases. With `ProposedProduct` null, the default-product branch and the sub-brand filter must use `InternalProductToShow`. With a proposal that differs from the selected product, the selected product must be removed from `filteredProducts` when there are at least two. Both should give the same lists as before.